The two loops that repair stack frames from unknown modules name their local copy of the IP stack `list`. That name says nothing, and it makes the code hard to follow next to `stack`, because both loops depend on the two collections being read as parallel lists indexed by the same `j`. I want the local named so it is obvious which collection is the instruction-pointer stack, so that readers and reviewers can check the frame-by-frame pairing quickly. Behaviour must not change.

In both places a local called `list` holds `item.IPStack` or `k.IPStack`, and a local called `stack` holds the matching `Stack`. The first loop runs to `list.Count`. When a frame's FunctionInfo is non-null, not hidden in the stack viewer, and from an unknown module, it replaces the whole LocatorInfo with a new one that keeps FunctionID and ILOffset and takes its FunctionInfo from `stack[j]`. The second loop, over `itemList`, overwrites FunctionInfo in place whenever it is non-null and from an unknown module. Nothing is broken. The trouble is that `list` against `stack` hides which collection is which, even though the comments stress that index j must line up across the two.

I am renaming `list` to `ipStack` in both methods. It mirrors the `IPStack` property it is read from and pairs clearly with `stack`. I am choosing a plain rename and not a shared helper, even though the two loops look alike. They differ on purpose: one replaces the locator and checks `HideInStackViewer`, the other mutates in place and does not. Merging them would change behaviour, and that is not what I am after.

Both locals are method-scoped, so no other code is affected. I still need to make sure `ipStack` does not clash with another local or field in those methods. The loop bounds, the conditions, and the indexing of `stack[j]` stay exactly as they are. A test, if one is wanted, should only confirm that unknown-module frames still pick up the FunctionInfo from `Stack` at the same index in both paths.